Job data views are compiled out of normal builds, so the job list always shows the same fixed printed-job columns. Users want to pick a saved job data view and see its columns instead, falling back to the standard columns when none is chosen.

Right now, BaseJobController has job data views fenced behind a JOB_DATA_VIEWS conditional. In the ordinary build it takes no IJobDataViewService or IJobColumnService. The detail listing then hard-codes DatePrinted, UserName, DocumentName, PhysicalPages and TotalCost, with DatePrinted descending. JobDataViewService's methods are empty stubs as well. To make views work everywhere, I'm dropping the conditional and making the base constructor always take the data view and column services. Every derived controller then has to pass them through. JobController is one, and it needs the JobReport namespace for those interfaces. MyJobsController changes the same way.

I could keep two constructors behind the flag, but that leaves two code paths to keep in step. So I'm choosing one signature. I also need to check that the DI container resolves both services. In the listing, a jobDataViewId of 0, an unknown view, or a view with no columns all still fall back to the fixed columns. A test should pin that fallback and the case where a view's own columns are used.